The application needs one more table in its MySQL schema, and the schema script now defines it. The schema test still expects the old table count, so it goes stale. It should be updated to check that the loaded schema has the expected full set of tables.

SchemaLoadsWithItsTablesAndTheLoginReachesIt resets the test database with TestDb.Reset and checks that the returned login matches MySettings.Default.citrussldbConnectionString. It then counts the rows in information_schema.tables for DATABASE() and asserts 29. A new table goes into the schema script, so the count becomes 30 and the test fails on a correct schema. The test counts tables rather than naming them, so its number has to follow the script. I will change the expected value to 30L. I won't add a check by table name here. The count is the existing guard against a partially loaded schema, and raising it keeps that check intact.

The count includes views, because information_schema.tables lists them too. If the new object were a view, it would still raise the count by one, so the new expected value holds either way. The check on users for login_id 'citrustest' (admin, not closed, not blocked) stays as it is. Whoever adds the table should probably also confirm that TestDb.Reset loads the updated script, so this test reflects the real schema.